The manual tab's switch on the game document kind still uses the old names `Reference` and `Passage`. The document kinds are now called `ReferenceCard` and `SafePassage`, so this tab no longer compiles. It needs to map those kinds to the same reference and passage help labels as before.

The manual tab turns a `UWGameDocuments.KindEnum` into a localized label through `UWText.T`. Two of its cases use member names that no longer match the enum: `Reference` is now `ReferenceCard` and `Passage` is now `SafePassage`. The same cleanup is renaming enum members in other places too, such as the drag-source kinds and the consumption mode. This switch has to follow, or the build breaks. `Map`, `Memoirs` and `Cluebook` keep their names, so I leave them alone. The only fix is to update the case labels. An alias on the enum would keep two names alive, and that defeats the point of the rename.

Behaviour must not change. `ReferenceCard` must still resolve to the "help.manual.doc.reference" key, and `SafePassage` must still resolve to "help.manual.doc.passage". I keep those text keys untouched so existing translations still apply. Anything else that switches on or serializes these kind names probably needs a look as well. A small test should check that each document kind returns its expected key, and those two kinds in particular.